Dragging the custom title bar control while the form is maximized goes wrong. A maximized form should stay where it is. Moving the mouse must not silently change where the form will restore to. When a drag restores a maximized form, the restored form should land under the cursor, not off to one side.

In OnMouseMove, every move that does not toggle the window state falls into the else branch and assigns FindForm().Location = loc. That includes moves made while the form is maximized. Setting Location on a maximized form probably rewrites its restore location, so the form later restores somewhere arbitrary. I will make that branch apply only when the WindowState is not Maximized, rather than resetting state or saving and restoring RestoreBounds around the assignment. That way the toggle path and the _toggled flag keep their current behaviour.

In ToggleWindowState's Maximized case, the code calls GetClientPoint() and then passes _clientPoint through PointToClient again after restoring. GetClientPoint probably already yields the cursor's offset within the form, so this second conversion shifts the offset. I will drop the extra conversion and reword the comment to match.

A test should pin the case where the mouse keeps moving after the form is maximized: RestoreBounds.Location must stay at the expected point, (460, 290) in the existing scenario.